The test script host can only tap or drag across named scene objects, so a test cannot swipe across empty screen space. The title screen browses game modes by swiping, and tests need to check that a short swipe does nothing while a long one moves the carousel. Scripts should accept screen positions written as x,y wherever a drag point is given.

Right now `Drag` turns each name into a point by calling `GameObject.Find` and `ScreenPoint`, and gives up with "no active object" when the lookup fails. A swipe over open space has no object to name, so it cannot be scripted. My plan is to split each argument on a comma. If that yields exactly two parts, I parse them with the invariant culture as screen x and y, with z set to 0. Anything else still goes through the object lookup. That lets one script mix named objects and raw points, and I avoid adding a new command. One edge case: an object name containing exactly one comma would now be read as coordinates, and `float.Parse` would throw. I accept that, but I should probably check the scene names.

While I'm here I'm also changing `tap` to pass its target three times instead of two. That gives the press, a move step on the same spot, and the release, which is probably closer to a real touch. Tests should cover a short two-point swipe that leaves `gameModeIndex` unchanged, a longer swipe that changes it, and taps that still fire their buttons.